Under Mono, when IxnoVio saves one user setting, every setting the user never changed is written to user.config as an empty value. At the next start it reads back as "", so defaults such as the server address 127.0.0.1,14330 are lost and the program can no longer connect. Saving a setting must leave the untouched defaults in user.config with their real values.

Today ConfigHelper.SetDefaultSetting assigns Properties.Settings.Default[settingName] = value and then calls Save. Mono's settings provider writes every user setting into user.config. A setting still at its default is written as an empty value and comes back as "" at the next start. A setting that has been given a value is written as it is. So my fix, just before Save, is to loop over Properties.Settings.Default.PropertyValues and reassign each PropertyValue to itself. That makes each value count as set, and the provider writes the real value. Save already persists every pending change on Settings.Default, not only the one just set, so also writing the others changes no other behaviour. The other approach is to hard-code defaults or to patch the file after Save. That would copy values the settings class already knows and would break when a default changes.

The test has to reproduce how mono runs IxnoVio.exe. It runs in its own AppDomain, with IxnoVio.exe.config as its config file and XDG_DATA_HOME pointed at a fresh temp folder, so user.config lands somewhere I can find it and delete. Program.Main shows FrmLogin, so before ExecuteAssembly I hook Application.Idle to close that form. Then, inside the domain, I call SetDefaultSetting for Consts.USER_NAME. I read the single user.config under the temp folder and check that it contains both "zeynep" and the default 127.0.0.1,14330, which was never set. The finally block restores the variable and deletes the folder.